The PROFIBUS tank trace decorator no longer builds now that tank trace and error documentation reads share a common HistoROM base. It still uses older names for the HistoROM communication data's X decimation value and for the end-of-transfer transaction ID tag. Its three response checks also store the result of GetValidateResponse without matching the type of the error-code field. The decorator should compile against the shared types and use the same names as the error documentation decorator. The bytes it sends and the checks it makes must stay as they are.

The tank trace decorator in the PROFIBUS decorators namespace builds several telegrams from histoRomCommData. The GetStatus check reads a float at offset 18 of the response and compares it with histoRomCommData.XDec. The data setup copies XMaxDecimation from the CaBinaryTransferPropertySet into XDec. The prepare payload writes XDec at offset 14, and the end-of-transfer prepare command writes it at offset 15. That command also fills byte 2 from CaTransactionIdTag.Tag21. The config-read, data-transferred and transfer-command steps each assign BusTask.GetValidateResponse straight to mRC.

The base decorators are being reworked. DecoratorTanktrace and DecoratorErrorDoc now derive from DecoratorHistoRom, and the error documentation decorator already writes histoRomCommData.XDecimation and CaTransactionIdTag.EndOfTransfer. So the shared communication data exposes the decimation as XDecimation, and the tag the error documentation decorator uses for the end-of-transfer command is EndOfTransfer. XDec and Tag21 are the old names this file still uses. mRC is probably typed as the PROFIBUS AnalyzedErrorCode.ErrorCode1 enum, and GetValidateResponse probably now returns a different type, so the plain assignment no longer converts implicitly.

My approach is to rename at each use site, not to add compatibility aliases such as an XDec property forwarding to XDecimation. Aliases would leave two names for one field and let the two decorators drift apart again. For mRC I will cast at the three call sites to that ErrorCode1 enum, written with its full namespace path. The long qualified name is awkward, and it is unclear why the type isn't simply imported. Changing mRC's declared type or the signature of GetValidateResponse would ripple into the rest of the file and into other callers. Cleaning up the qualification can come later.

The tag needs care. The error documentation decorator's end-of-transfer command used WriteItemId and now uses EndOfTransfer, and here I replace Tag21 with EndOfTransfer. I still need to check that EndOfTransfer resolves through CaArguments.GetTransactionIDValue to the same configured byte Tag21 gave. If not, the device receives a different transaction ID and ends the transfer differently. The cast also needs a look. If GetValidateResponse can return a value with no ErrorCode1 member, the cast still succeeds and the "ConfigReadData status" log line prints a bare number, not a name. Code that compares mAnalyzedErrorCode against named members would then fall through, so the switches after each call should be checked. Float echo checks still use exact equality through Validate(float, float, ...), as before.

Other files are part of the same rework. The error documentation decorator renames TrendPackageSizeRequest to TrendPackageSize_req and replaces a duplicated Success case with Ready. Files beyond these two probably also still name XDec or Tag21, and I will search for both. I also need to confirm that this file's Validate calls resolve against the overloads the new base classes provide. Those overloads take a byte or float pair plus infoText and a message.

A test should fix the prepare payload layout: XUnit at 4, XMin at 6, XMax at 10, XDecimation at 14, then compression type and frame size at 18 and 19. It should also fix the end-of-transfer command: transaction ID, block instance, the EndOfTransfer tag value at byte 2, version, bit resolution, and XDecimation at 15. A GetStatus test should show that a wrong float at offset 18 fails with "GetStatus XDecReq != XDecRes". Another should show that a matching response passes all the checks through BitResolution at offset 22. Finally, each of the three validate steps should log and store the expected ErrorCode1 value for a known response.